The desktop client has no way to manage production recipes. Staff cannot say, for a product, how much it yields and in which unit, or which inputs it consumes and in what quantity. They also cannot mark a product as manufactured from the client. A recipe screen is wanted that can load a product's current recipe with its lines and work centres, save an edited recipe as the product's current version, and delete a recipe. A recipe that was already used should be retired rather than erased, so that production data stays coherent.

The client API module already wraps production endpoints. The function just above this spot posts an order-related request and returns the new id through IdResponseDTO, falling back to 0. Nothing in the module touches recipes, so a recipe form has nothing to call. The form needs four things: the active recipe for an article, its lines, its work centres, and a way to save, delete and flag the article as manufactured. I follow the existing pattern and do not invent a new transport. Reads go through ApiTabla and return DataTables the form can bind or walk. Writes go through ApiPost, the save with an anonymous body, and I take its result with the same `?.Id` / `If(..., 0)` idiom.

There are three read functions: by article, lines by recipe id, and centres by recipe id. An article with no recipe should return an empty table and not an error. The form probably checks the row count to tell "new recipe" from "existing recipe". GuardarReceta sends article, yield, unit, typed line and work-centre DTO lists, notes, and Sesion.UsuarioActualID. Sending the centres back matters because the form preserves the centres the recipe already had. Dropping them on save would silently lose data. BorrarReceta posts to a borrar route keyed by article. The server decides whether to delete or retire, depending on whether the recipe has been used. MarcarArticuloFabricado returns the BooleanResponseDTO value, which is False when the article was already manufactured, and defaults to False on a null response.

LineaRecetaDTO, CentroTrabajoRecetaDTO and BooleanResponseDTO need to exist with property names that match what the server expects; that still needs a check. Tests should pin down that an article without a recipe yields an empty table, that saving returns a non-zero id and keeps the existing centres, and that marking twice returns True and then False.